Sweep-hit validation and the low step probe currently change behaviour whenever the obstacle skin is tuned. The hit tolerance should be a fixed floor of 5 mm or 10% of the radius, as documented, and the probe's back-off should be fixed at 5 mm, whatever the skin is set to.

Right now the radial tolerance passed to IsConsistentSweepHit is the larger of ObstacleSkin and 10% of sample.radius. The comment directly below says the floor is 5 mm, so the code matches the comment only while ObstacleSkin happens to be 5 mm. The low probe point in the step check has the same coupling: it backs off from hit.point along forward.normalized by ObstacleSkin, then lifts 0.015 along the surface before the 0.03 downward raycast against the collider. The skin is a movement-spacing setting, probably meant to be tuned on its own, and tuning it should not loosen or tighten hit acceptance or move the probe.

I'm replacing both uses with a literal 0.005f and leaving ObstacleSkin for its real purpose. I'm not adding a new shared constant for two values that only coincidentally match. For radii above 5 cm the 10% term still dominates, so only the hit tolerance of small spheres is affected. Other uses of ObstacleSkin in the file stay as they are. A test should set ObstacleSkin to something other than 5 mm and confirm that sweep-hit acceptance and step detection still give the same results.